The PCB editing commands (changing visibility, italic, layer, line type, thickness, tolerances, net name, library ID, instance ID and the like) currently decide whether to run by comparing the application's limit state against the read-only level. That is the wrong cut-off. Whether an edit is refused should depend on the viewer restriction level instead. Every edit command should return "not operated" for that level and anything ranked above it, and should work normally below it. The rule needs to be the same across all PCB command files so that users at a given level see consistent behaviour.

Each Exucecute handler in this file opens with the same guard. If ApplicationRole.LimitState is greater than or equal to ApplicationRole.LimitStateType.ReadOnly, it returns CommandResponse.UnOperated before doing anything else. A comment on the same pattern in a sibling file points out that the test uses >= on the enum order. So ReadOnly is the lowest refused level, and any level placed after it in the enum is refused too. The early return also means a blocked call never reaches the editor or the undo history.

The cut-off for these commands should be the viewer restriction level, ViewerLimit, not ReadOnly. Because the comparison is ordinal, the threshold named in the guard fully decides which roles can edit. Pointing it at the wrong member lets the wrong set of roles through or keeps the wrong set out. Where ViewerLimit sits relative to ReadOnly is fixed by the enum declaration, and I need to check that ordering before I finish. Whatever it is, any level between the two members changes from allowed to refused, or the reverse. That is the behaviour change this work is meant to make.

I keep the >= form and change only the threshold member. One alternative is to reorder the enum so ReadOnly lands where ViewerLimit should be. That would silently move every other ordinal comparison in the project, including ones outside the edit commands. Another is to switch to an equality check on a single level. That breaks the convention, stated in the sibling comment, that higher levels are at least as restricted as lower ones. Pulling the check into a shared helper would be tidier. For now, though, the guard is repeated inline in every handler across several files, and a one-token substitution in each keeps the change easy to review.

The same substitution has to happen everywhere the edit guard appears. That covers this file and the other PCB command files: the ones with the drill, padstack and component-restriction editors, and the ones whose parameterless handlers or path/CadType handlers use the identical check. Handlers written without braces get the same threshold. The sibling comment says SetColorToNetCommand has no such check. I leave it as it is, but I still want to confirm that its exemption is intentional under the new cut-off. Other places that compare LimitState against ReadOnly, such as code that enables menu items or toolbar buttons, probably need the same threshold so the UI does not offer actions the command will refuse. I still need to search for those. The comment text that says "after ReadOnly" describes the old threshold and is worth rewording.

I also have to get the edge cases right. A role exactly at ViewerLimit must be refused, because the comparison includes equality. Every role ordered after it must also be refused. Roles before it must proceed into the normal path: the mode check, lazily creating the editor when it is null, and applying the value. If ReadOnly sits below ViewerLimit, read-only users will be able to run these edits. I want to be sure that is the intended policy before I land it.

A test should loop over every LimitStateType value and call a representative handler from each file, for example the visibility, layer and net-name setters here. It should assert UnOperated exactly for values at or above ViewerLimit. For the refused cases it should also check that the document and undo history are left unchanged. For the allowed cases it should check that the call goes past the guard. A separate assertion on the relative enum order of ReadOnly and ViewerLimit would catch any later reordering that shifts the boundary without anyone noticing.